The widget controllers cast every result of `Portal.Images.GetImage` to `System.Drawing.Image`, using either `as` or a direct cast. In the service orders widget this covers the status filter icons, the filter icon and the add-item caption image. These casts are noise now that the image lookup probably hands back an image directly. They raise redundant-cast warnings and hide intent: an `as` cast can silently turn a type mismatch into a missing icon. The calls should read cleanly and assign the returned image directly, with no change in behaviour.

Right now the service orders controller builds its widget info by calling `BusinessItem.Portal.Images.GetImage` with a name and a 16 by 16 size, then applying `as System.Drawing.Image`. It does this in three places: the per-state caption images in `GetServiceOrderStatusFilters`, `info.FilterIcon`, and the image of `info.CreateServiceOrdersCaption`. The same pattern, sometimes written as a hard cast, repeats across the questions, time records, appointments and sales target controllers. I take it that `GetImage` now probably returns `System.Drawing.Image` itself. If so, every one of these casts is a no-op, and the `as` form in particular looks like defensive code that could quietly yield null.

I want to drop the casts rather than wrap the call in a typed helper. The helper would only restate what the signature already says. Before relying on that, I still need to confirm the return type of every `GetImage` overload being called, including the one taking a `MatchingRule`. If any overload still returns `object`, removing the cast turns into a compile error rather than a behaviour change. That is at least loud, but it means those call sites must stay as they are. Null returns are unaffected: a null from `GetImage` was null after `as` and stays null when assigned directly.

Nothing else in these methods changes. The translation texts, fonts and actions are assigned as before. The check is simply that the project builds cleanly across all the touched controllers. A test should pin down that `FilterIcon` and the create caption's `Image` are still populated for a known image name. It should also confirm that a status filter caption still carries the looked-up image.